The list helpers in normeto.opti.utilities now live under the name ValneVo, so call sites still pointing at the NORMETOList name need to follow. Until they do, the collection and SQL column classes cannot build against the renamed utility.

In this class, ready() checks colValueList through the static helper NotNullOrEmpty, and addColumnValue puts each SqlColumnValue into the list with InsertIntoSortedList and SqlColumn.CompareName(). Because SqlColumnValue derives from SqlColumn, the list stays sorted by column name. Both calls use the fully qualified normeto.opti.utilities.NORMETOList. The helpers themselves don't change, so the call sites only need to point at ValneVo. I keep the fully qualified form here, matching this file's style, and I don't add a using directive. Type arguments, the ref parameter and the comparer all stay as they are.

Several other classes make the same calls, including Sort, AddValue, SearchList_GetFirstMatching, RemoveAllMatching and ListEquals, so they move together. Any remaining reference to NORMETOList will probably fail to compile, which makes a full build the main check. A test should still pin down two things. ready() returns false when colValueList is null or empty. After several out-of-order addColumnValue calls, the list is sorted by name.